When a replayed NMEA log has a sentence split across two 600-character feeds, that sentence is garbled and its fix is lost. Replay should decode such split sentences like live data, and it should not leave leftovers in the live-data sentence buffer.

Each Timer8 tick builds its chunk from From_Last_Logged_Sentence plus up to 600 uppercased characters of NMEA_logged_string. The remainder then starts at index 599, so one character is fed twice. After parsing, the unfinished tail starting one character before the last "$" goes into From_Last_Sentence, which is the live-data carry, instead of From_Last_Logged_Sentence. The next replay chunk therefore never gets its own tail back. The split sentence arrives broken, and the live buffer is left dirty. I fix the split at 600 and write the tail to From_Last_Logged_Sentence. The stop routine should reset that variable too, since it is the replay carry.

The existing test writes the Munich log so short that one tick feeds all of it, so no split ever happens. I pad the log with 560 spaces so the first 600 characters end inside the GPRMC sentence. Then I tick Timer8 twice. The test should pin that From_Last_Sentence stays empty and that GPS_Lat and GPS_Lon still decode to the Munich position.